A present opened while the market is below level 4 permanently drops bakery packages from that present type's pool. After the market reaches level 4, later presents still never contain bakery packages until the game restarts. Happiness, which is held back below level 2, probably suffers the same way. Each present should draw from the full pool and apply the level limits only to that one opening. We also want a test that catches this regression.

When a present is opened, `UIDialogPresent` reassigns `entity.Rewards` to a shuffled list. Below level 4 it then calls `Remove` for the four `PACKAGES_BACKERY_*` currencies on that list, and below level 2 it removes `HAPPINESS`. The list is stored back on the `PresentEntity` held in `PresentEntities`, so the removals outlast the dialog. Every later present of that size starts from the trimmed pool. The fix is to read `entity.Rewards` into a local list and shuffle that. Shuffling makes a new list through `ToList()`, so the later removals and the reshuffle in the duplicate-avoiding loop never touch the entity. Re-adding the items after an upgrade would be more fragile than never mutating the shared data.

The test starts a bare market, turns help off, and cheats a large gift. It opens that present below level 4, then upgrades the market three times, dismissing the dialogs, and asserts `Market.Level` is 4. It sums the bakery package counts, opens five more large presents, and asserts the sum has grown. Five large presents guard against an unlucky draw. A shared helper opens a present with tap, wait and tap, then taps `ButtonCollect`. That last tap also closes a trophy reward dialog the goods may bring up.